The DAD spectrum wrapper still calls the scan reference's old accessor names, GetSpectrumHeader and GetSpectrumPoints. The shared spectrum type's accessors are being consolidated under one naming, and DADSpectrum should follow so the Qual data access code builds and reads spectra consistently.

DADSpectrum keeps a ScanSpectrum reference. The constructor snapshots the header once. The SpectrumPointCollection getter and ToString both fetch the points fresh from that reference on every access, and ToString uses only the point count. Today the class calls GetSpectrumHeader and GetSpectrumPoints. The sibling spectrum wrapper in the same namespace is moving from its unclear accessors apc, apd and ape to GetMetadata, GetPoints and GetSecondaryPoints, so the ScanSpectrum surface is probably being unified. That means DADSpectrum's calls have to move to the same names.

This is a pure rename. I keep the behaviour exactly as it is: the header is still read once at construction, and points are still fetched on each access instead of being cached, because the existing comments describe that contract. DAD has no profile data, so nothing here needs GetSecondaryPoints. I still need to check the other ScanSpectrum callers for leftover old names. A test should confirm that DAD spectra still return the expected points and that ToString still reports the right count.